In the color picker script, the code that moves the pick circle and converts between colors and hex strings uses very short local names. There are v1 and v2 for the view and circle sizes, r for a hex string, and h for the hex digits. v1 and v2 sit right next to the value field v, and r sits beside the red channel R, which makes the maths easy to misread when someone reviews or changes it. I want these locals to have descriptive names, with no change at all in behavior, positions or output.

Today PickViewChanged stores pickViewTrans.sizeDelta in v1 and pickCircle.sizeDelta in v2. It derives the half-travel dw and dh from their difference, places the circle at the dragged position, and maps that position linearly onto the saturation and value fields s and v. SetPickCirclePosition does the inverse from the same two sizes: it scales the difference by s − 0.5 and v − 0.5. Both methods depend on knowing which vector is the view and which is the circle, and the names v1 and v2 say nothing about that. In PickViewChanged they also share a letter with the field v, which the same method assigns a couple of lines later.

The fix is to rename, not restructure. I'll call them viewSize and circleSize in both methods so the two mappings read as obvious inverses. I considered pulling the shared (viewSize − circleSize) travel into a helper or a field, since both methods compute it. But that changes structure as well as readability, and it would mean deciding when sizeDelta is read. Today both methods read it fresh on each call, and I want to keep exactly that. A pure rename keeps the change trivially reviewable.

The hex routines have the same problem on a smaller scale. The color-to-hex code builds the "#RRGGBB" string into a local r, right next to the channel parameter R. I'll name it hex, which describes what it holds. That name is free in that method, because the only other names in play there are R, G and B. The hex-to-color routine already takes a parameter named hex, so its local for the text after the first character can't reuse that name. I'll call it digits, and that is the string passed to int.Parse with NumberStyles.HexNumber.

Edge cases stay as they are, because none of the arithmetic changes. The mapping in PickViewChanged still divides by viewSize.x − circleSize.x and viewSize.y − circleSize.y, so equal view and circle sizes still break it, as the existing comment warns. Substring(1) still drops whatever the first character is. int.Parse still throws on non-hex text. The color-to-hex code still truncates each channel and formats with "X", so it still omits leading zeros when the red channel is small. I'm not touching any of that here. The Chinese comments and the explanatory English comments keep their meaning after the rename, because they describe quantities rather than the old variable names.

Nothing else should need to change. All four renamed names are locals, so no other member or file can refer to them. Unity serializes fields, not locals, so inspector data is unaffected. I'll still search the class to make sure no new name shadows a field. In particular, I'll check that there is no field called hex or digits that the hex routines would now hide.

A test should confirm the behavior is identical, using the figures already in the comments. With a 128-wide view and a 10-wide circle, pos.x of 59 should give s = 1, and −59 should give 0. Setting s to 0.75 should place the circle at 29.5. Converting (1, 0.5, 0) should log #FF7F00. Parsing #FF7F00 should give R = 1, G ≈ 0.498 and B = 0.